The `SlidesMove` record in `SceneCamera` names its field for the cut before the slide move `Prev`. That abbreviation reads poorly next to the other spelled-out names. Rename it to a full word so the call sites that read the prior cut's view, zoom, follow, screen and label are clearer.

`SlidesMove` is a positional record with the members `Phase`, `K`, `From`, `Fill` and `Prev`, where `Prev` is the `ScenePlayer.CameraCut` that precedes the slides cut. In this file, the method that checks whether a slide push can zoom in without cropping fit points reads `mv.Prev.View`, `Zoom`, `Follow` and `Screen`. The camera log elsewhere reads `move.Prev.Label`. I want to rename the record parameter to `Previous`. Because the record is positional, the generated property and the constructor parameter both change, so every reader has to follow.

The logic does not change. The guard still returns null unless the phase is `Push`, the "not safe" reasons are unchanged, and the loop over the screen key or `pc.FitProps` is unchanged. The same work touches `SceneCamera.Project`, which now returns floats instead of doubles. I should probably check whether `ScreenFitPoints` or the worst-case comparison here depends on that type. Any constructor calls that use the named argument `Prev:` would break, so I should search for those as well. A build is the main test. An existing slides-move test should still produce the same `why` strings and results.